The TradeMode7 window test creates its own AppDomain by hand, runs a static callback in it, and passes any failure back as a string in domain data. This repeats setup that other program-level tests need too. The test should run the program the same shared way the other program tests do, and it should report failures just as clearly.

Right now TradeMode7ShowsTheStockBoardWithTheTractorBelowIt calls AppDomain.CreateDomain with the current domain's setup information and then DoCallBack into a private static TradeMode7 method. That method wraps the body in a try/catch, stores e.ToString() under "failure", and the test asserts that value is null. So each such test carries its own domain plumbing and its own failure channel, and the only error text that comes back is a flattened string. The newer program tests, AccountJobTests for example, run through ProgramInDomain.

I'll hand the same body to ProgramInDomain.Run("TradeMode7", program => …) as a lambda. The MainWindow using-block and the tractor PanelPane assertion stay exactly as they are. Once that's done the static helper, the try/catch and the System using have nothing left to do, so they go. I haven't confirmed how Run returns exceptions thrown inside the domain, so that still needs a look. A good test is that a failing assertion inside the lambda still makes this test fail.